When an effect is spawned, every modifier on the effect and its children gets initialised. Only the modifier on the root object is entered, though, and modifiers on child objects never are. Each modifier in the hierarchy should be entered with the revert handle so that child modifiers actually take effect.

The spawn code walks `gameObject.GetComponentsInChildren(type)` and calls `Init(revertHandle)` on each component. The enter step is different. Inside that same loop it looks up `IIustralEffectComponent` on `gameObject`, the spawned root, and not on the child being iterated. Two things follow. A modifier on a child object is initialised but never receives `OnEnter`. The root's component may also be entered once per iteration and not once in total. The fix is to ask `componentsInChild` for the component, so that each object in the hierarchy enters its own modifier. I prefer this over a separate pass after the loop because the loop already visits exactly the right set of components, and init and enter stay paired per component.

The existing spawn test only checks `added.Entered` on the root. I want to extend it: give the prefab a child carrying a `MoonEffectCustomModifier`, then assert that every modifier from `effect.GetComponentsInChildren` reports `Entered`. The rest of the test stays as is, which covers the revert handle, the registered timings and the recorded effect.